The time-dependent condition machinery in the heat, heat-moisture and PLS computations uses "Pelsania" in its core names: the condition base classes, the request-control classes, the lists that hold them, a setup helper and local flags. What the word means is unclear, and it does not say that these are the abstract bases for time-stepped boundary and cable conditions. Readers have to dig to learn their role. Please give them plain, consistent names across all three computations that say what they are. Simulation results and time-stepping must not change at all.

The heat computation holds its time-dependent conditions in ListPelsaniaCond, typed as HCPelsaniaCond. Hole sequences add an HCBoundCond to it and cable sequences add an HCCableCond. Each step the loop calls SetTimeStart on every condition in parallel. It then asks whether any reports MainMatrixPartsChanged and stores the answer in PelsaniaMatrixChanged, which triggers timectrl.HTCChanged and later the full MainMatrix rebuild. It also walks the list with NextEvent to find the next event time before timenext, then calls SetTimeStep with the chosen interval. There is also ListReqCtrl of GCPelsaniaReqCtrl. The heat-moisture side has the same pattern with HMCPelsaniaCond and HMCPelsaniaReqCtrl, and the PLS computation keeps its own GCPelsaniaReqCtrl list.

Nothing here is broken. The problem is the naming. The base class is really an abstract condition: a sorted TimePoints list, a MainMatrixPartsChanged flag, abstract SetTimeStart and SetTimeStep, and a NextEvent that drops points at or before the current time. "Pelsania" says none of that, and its meaning is unclear. "Abs", for abstract, matches what these types are and reads naturally next to names like HCBoundCond and HCCableCond.

I will do a straight rename rather than add aliases or thin subclasses under new names. Aliases would leave two names for one concept and keep the confusing one alive. Wrapper types would add indirection for no behaviour. So HCPelsaniaCond becomes HCAbsCond, HMCPelsaniaCond becomes HMCAbsCond, GCPelsaniaReqCtrl becomes GCAbsReqCtrl, HMCPelsaniaReqCtrl becomes HMCAbsReqCtrl, and the protected SetupPelsania helper becomes SetupAbs. In this file the property becomes ListAbsCond and the local flag becomes AbsMatrixChanged. The flag keeps its exact place in the rebuild condition next to BlockWakeUp, deltaTChanged and HeatCondChanged. The bodies of NextEvent and the setup helper stay as they are. This is a naming pass, not a behaviour change.

The ripple is wide. In the heat computation the base class file is replaced under the new name, and HCCableCond changes its base class and its setup call. HCBoundCond probably needs the same treatment, but I still need to check it. The heat-moisture model changes its list and request-control types, and both of its solver loops use the list. PLS changes its ListReqCtrl type. The GCAbsReqCtrl class itself probably lives in the general computation namespace and needs renaming there. I also need to search for any other subclass, XML doc reference or reflection-based lookup that still spells the old name, since the compiler catches type references but not strings.

Ordering matters only in that behaviour must not shift. SetTimeStart still runs before MainMatrixPartsChanged is read and before NextEvent is queried. SetTimeStep still runs only after the step is chosen. A rename that also reordered these calls would quietly change which boundary values BuildT and the matrix assembly see, so I will keep every call in place.

For verification, the solution must build with no remaining references to the old identifiers. Beyond that, a test should run a small heat case and a small heat-moisture case that both include a hole sequence and a switched cable. It should then compare the time-step sequence, the moments the full matrix is rebuilt, and the final temperature fields against results from before the rename; they should match exactly. A unit check on HCAbsCond.NextEvent is also worthwhile. It should confirm that points equal to the current time are discarded, that the next later point is returned, and that tevent stays untouched when the list is empty.